In the linked-list helpers, Remove, InsertAfter and InsertBefore each pass the empty-list seed to the fold with an explicit cast to ILinkedList<T>. The cast is noise. The code should read cleanly without it, and the three operations should behave exactly as they do now.

Remove, InsertAfter and InsertBefore all fold over the list with a (head, tail) lambda that builds the result with Cons. Each passes EmptyLinkedList<T>.Instance as the seed, cast to ILinkedList<T>. That cast is probably there because the seed's static type fixes the fold's result type argument. If Instance is declared as the concrete EmptyLinkedList<T>, inference either picks the wrong type or fails to unify it with the Cons results.

The tidier fix is to make the singleton itself typed as ILinkedList<T>, or to give the fold a signature that infers the result from the lambda, so that call sites can pass the seed directly. I still need to check how Instance is declared and what the fold's generic signature looks like. Repeating the cast at every call is the alternative the code already shows, and it spreads the workaround. Any other call sites that use Instance as a seed should lose their casts too. Tests should pin down that Remove, InsertAfter and InsertBefore still give the same sequences, including on an empty list and when the item is absent.